The skill scripts do not agree on the shared enum names they use. ChainLightning refers to Skill.Condition.Success and CannotApplyTargetNotInRange, TargetSort.DISTANCE and HitReason.SkillDirect. Other skills use ENEMY/NONE, ABLE/CASTING, NEAREST, DISTANCE_ASC, RANDOM and SKILL. Several of them also pull in namespaces such as MRShared or Mir. The scripts should all build against the one current shared API: the same condition, sort and hit-reason names, and no stray namespace imports. ChainLightning must be brought into line without changing how the skill picks targets or deals damage.

ChainLightning's GetCondition returns Skill.Condition.Success when IsTargetInRange(Property.range) is true and CannotApplyTargetNotInRange when it is not. The coroutine searches from the main target's position with TargetSort.DISTANCE, excludes that target, and caps the count at count - 1. It then strikes every enemy twice with HitReason.SkillDirect. Those names do not match what the other skills are moving to, which is Available/NoTarget, TargetSort.Distance and HitReason.Skill. The file also has a using MRShared line that the sibling scripts are dropping as well. The cause is a vocabulary mismatch, not a logic bug, so every fix in this file should be a rename.

I am mapping each old name to its closest current one rather than inventing new per-skill values. Success becomes Available. The out-of-range case becomes NoTarget, the same choice Dispell's GetAICondition makes for the same check. DISTANCE becomes Distance, which keeps the nearest-first order the chain relies on. SkillDirect becomes Skill in both hit loops. I am leaving the rest alone: the damageRatio / 2 split that loses 1 on odd ratios, the centre on the main target, the exclusion of the main target, the knockback and the effects. GetAICondition is not in the part I am touching, so it probably still needs a look for the old names too.

Removing using MRShared is only correct if nothing else in the file depends on that namespace. MRCharacter and MRUtil both appear here, so I need to confirm they still resolve through the remaining usings. Any test should pin down three things. The condition is Available in range and NoTarget out of range. Enemies come back nearest-first and never include the main target. Each hit is tagged HitReason.Skill with half the ratio.